Opening a saved report skips the real file dialog whenever unit-test mode is on and reads a scripted file name instead, and trace runs record that name. Tests therefore never exercise what users see. Opening a report should always go through the actual dialog.

Today the open path in RDController shows the dialog only when Log.Trace.UnitTestsMode is false. In unit-test mode it short-circuits with OrElse and takes the file name from Log.Trace.Unit.InputString. When RDCommon.Trace.Recorder.RecordTrace is set, it also records that name with AddTraceInfo. So the production method carries a test branch, and the dialog's own behaviour (the initial Reports folder, the filter, a cancel) is never covered by tests. I want the method to depend only on ShowDialog returning OK and on lOpenFiledialog.FileName.

I could keep the flag and hide it behind a helper, but that still leaves a path that tests take and users never do. Instead, the tests drive the modal dialog themselves. The save test now starts a timer that finds the visible "Save As" form, fills the empty combo box and clicks Save. Any test that relies on InputString to open a report probably needs the same treatment for the open dialog. Trace recordings will no longer capture the chosen name, so replaying an existing trace still needs a look. A test should pin down that a name entered in the dialog is the one loaded, and that cancelling loads nothing.